When an emit fires several bullets and each one is meant to wait its own random delay, not every bullet reliably fires with its own settings, so some shots are lost or go out wrong. Separately, an emit configured to lock on its target should still fire when it is created without a target. Both cases should work: every bullet of every emit fires once, and a locking emit fires untargeted.

The emit code probably keeps one shared piece of state for all bullets of an emit, such as a single rolled interval or a data object that each scheduled bullet reads when it fires. With a FireInterval given as a range, a later roll or a recycled emit can then overwrite what an earlier pending bullet needs, so that bullet is skipped or fires with the wrong values. I want each bullet to capture its own data when it is scheduled. I prefer that to re-reading the emit's fields at fire time, which is the fragile part. The locking path probably assumes a non-null target and bails out or throws when there is none. The fix is to fire along the default direction instead of requiring a target. That path still needs a look.

The test seeds Random with 7 so it is repeatable. It creates 20 emits of config 101 with FireCount 3 and FireInterval {0, 1}, counts OnBulletCreated on the player, runs 180 frames and expects exactly 60 shots. It then creates config 303 from the enemy with a null target and expects one projectile right away.